The ESP-IDF download window and several callers still describe an Espressif toolchain through the older IdfInfo object. Meanwhile other parts of the ESP-IDF support already use EspressifToolchainInfo. The two overlap: each answers "is this ESP32-capable", "what GCC version" and "where is the user data directory", and some call sites construct them in different ways. The download window should take the same toolchain description that the rest of the ESP-IDF code uses. Its behaviour should stay unchanged, so toolchain facts have a single source and callers stop converting between two representations.

Today the download window and its ControllerImpl take an IdfInfo. The controller reads three things from it. VisualGDBUserDataDirectory locates CompatibleIDFVersions.txt. SupportsEspSpecificFeatures decides whether the SDK type is forced to RTOS_SDK. ToolchainVersion is split on '.' and its major number is parsed for the GCC compatibility warning on ESP-IDF checkouts. Callers obtain the object in inconsistent ways: IdfInfo.FromToolchain, IdfInfo.Detect, IdfInfo.LocateGit, an oddly named IdfInfo.j, and direct "new EspressifToolchainInfo(...)" calls elsewhere.

I want EspressifToolchainInfo to be the single type. The window's constructor, the controller constructor and the _Context field all switch to it. Inside the controller the members map one to one. SupportsEspSpecificFeatures becomes IsESP32, so non-ESP32 contexts still fall back to RTOS_SDK. ToolchainVersion becomes GCCVersion, with the same null check and the same major-version parse, so an unparseable value still leaves 0 and triggers the warning. VisualGDBUserDataDirectory keeps its name. I could keep IdfInfo as a thin wrapper over the new type, but that would preserve the duplication this work is meant to remove. So I replace it at every call site.

Everything that builds one of these objects needs to go through EspressifToolchainInfo.FromToolchain rather than a public constructor. That covers the checkout resolver that opens this window, the CMake configuration builder, the MCU wizard page, the checkout builder, the SDK configuration check in the CMake subsystem and both Arduino-clone paths. Files that pick the type up from the VisualGDB.WPF.Embedded namespace need a using for it. Two mappings deserve a second look. In the CMake builder, IsEspIdf becomes IsESP32. In the wizard, RequiresCMake becomes SupportsCMake, and I should confirm that this still means "CMake only" there. FromToolchain is called with a possibly-null toolchain in the CMake builder, so it has to tolerate null the way the old factory presumably did.

A test should check three things. A non-ESP32 context forces RTOS_SDK. An ESP-IDF context with GCCVersion "8.2.0" parses the major version as 8. A null GCCVersion skips the compatibility check entirely.